Several account views show wrong data. A balance whose movements cancel out (for example -0.10, -0.20 and +0.30) can come out as a tiny non-zero amount instead of zero. A plan movement with no linked document, such as a manual adjustment, is shown without its own description, and the running balance per movement is missing or wrong. With several companies, whether the main company's documents are found depends on the order the companies were created. Balances must be exact to the cent, manual movements must keep their text, and the main company must always take priority.

Today `Plano.Saldo` sums `Valor` straight in SQL. When the stored values are binary floats, -0.1, -0.2 and +0.3 do not add up to exactly zero, so an account that should be empty shows a residue. The plan already says a balance is the sum of the movements. I will make that sum exact by adding whole cents, rounding each value times 100 to an integer, and dividing by 100 at the end. Rounding the total at the end would not do, because rounding each row is what keeps the rule tied to what the user sees. In the first test I put those three rows on Ana's account right after a reset and check that `GetSaldo` still returns exactly 0m.

The movement lists in WebData choose the description with `mov.Internal != null`. `GetCachedDocumentoByID` receives the plan row's own description as a fallback, so it probably always returns an object, and the check is never false. A row without a document, like "Acerto", then takes whatever the placeholder carries instead of the plan text. I will test `DocumentoID != 0` instead, in all three places that build movements. The test adds an unlinked "Acerto" row of 2 next to the FT 7 invoice of 12.3 and checks both descriptions. It reads the invoice at index 1 instead of using `Single()`, because the list now has two rows.

Running balances need the same care. `SelectByPlano` orders by Data and ID but never fills `Saldo`, so I will call `CalcularSaldos()` after the select. The test pins the formatted web saldos "14,30" and "12,30" and the raw `Saldo` values -14.3 and -12.3 from `MovimentoController.GetByTerceiroID`. The signs match the rule that money owed is positive in the plan and negative from `MovimentoController`. The test checks the order too: both rows have the same date, and the newer row comes first in these lists.

There are two edge cases around missing data. A terceiro with no plan, or an unknown terceiro ID, makes `Conta` return null, so reading `.Saldo` on it fails. Returning an empty `new Plano(Database)` instead gives a balance of 0. The tests for the other file cover `c2` and ID 99.

For multiportal, `_Entidades` comes back in table order. Document IDs can collide across companies, so a lookup by ID takes the first company that has that ID. If "Externato" was created first, its document can hide the main company's top-up. I will move the entity marked `Principal` to the front right after `SelectAll`, and leave `EntidadeActual` set as before. In the test I create "Externato" before "Sede". I then check that the second entry is the main company's top-up, "CR " plus the current year plus "/1", and that `EntidadeActual` still matches `Entidades[0]`.